When a chart is created from two results with the option to use a secondary axis, every component of the second result should be plotted on the secondary axis. This must also hold after the document is updated from a new model. Otherwise the scales get mixed up.

The importer's CreateChart takes a list of results and a flag that, when true, probably sends the second result to the secondary axis. A result can have more than one component. Here acceleration "a" has two columns, so it turns into two series. I want to be sure that both of a's series land in xlSecondary and that x stays on xlPrimary. The bigger risk is Update(w.Model). It probably rebuilds or rewrites the series data, and it may lose the axis assignment or apply it only to the first component.

The test I'm adding builds a Word1 document and adds a two-component result to Mass. It creates the chart with the secondary flag on, then reads the AxisGroup of each series in order. After Update it checks the same order a second time. Comparing by the string name of AxisGroup keeps the assertion readable. If Update fails to keep the assignment, the importer code needs a look, but the test itself pins down the expected behaviour.